In the ticket payment screen, if a cashier looks up a valid ticket and then types a ticket number that doesn't exist, the "Ticket não encontrado!" message appears. Even so, the previous ticket's balance stays on screen and the ticket payment button stays enabled. A sale could then be charged against a ticket that was never found. On a failed lookup, the screen should drop the old balance and block ticket payment.

When the ticket lookup fails, the not-found handling in the application form clears only txbClienteTKT and txbCPFClienteTKT and then refocuses txbTicket. There are two such paths, one that returns early and one in a later else branch. Neither resets txbSaldoAtual nor disables btnTKT. Whatever balance and enabled state the last successful lookup left behind therefore carries over. In both paths I'll set txbSaldoAtual to "0,00" and set btnTKT.Enabled to false, next to the existing clears. That keeps both failure paths consistent and doesn't restructure the lookup. I could centralise the reset in a helper, but two extra lines in each place are simpler for now.

The test inserts an open ticket '777' with balance 30 for 'MARIA TICKET'. It enters 777 and triggers txbTicket_Leave, which should show the 30,00 balance. It then enters 999, which doesn't exist, and triggers Leave again. After that it asserts that btnTKT is disabled and that txbSaldoAtual no longer reads "30,00". It returns false so the payment isn't completed.